The handler that redirects MSAL sign-in traffic when the sign-in setting points somewhere other than the real Microsoft login authority is nested inside the Office 365 mail manager. Any other part of the project that builds an MSAL client and needs the same redirect has to reach into that manager or copy the handler. I want the redirect to live with the sign-in setting it depends on, so every MSAL client can use it from one place. The manager's token acquisition must behave exactly as it does today, both with the default authority and with a redirected one.

Right now, when no access token is supplied, CAsposeEmailOffice365Manager builds a PublicClientApplication whose authority is SignInRedirect.RealAuthority followed by "/" and the tenant id. If SignInStandIn.SignIn.Authority equals that real authority, the builder is used as is. Otherwise it gets SignInRedirect as its HTTP client factory. SignInRedirect is a DelegatingHandler that keeps each request's PathAndQuery and replaces the scheme and host part with SignIn.Authority. This is needed because MSAL only accepts an https authority. The only problem is where the handler lives: it is a nested type of a partial mail-manager class, while the value it reads, SignIn.Authority, belongs to SignInStandIn.

I am moving the handler into SignInStandIn, next to the Authority it reads, keeping the same RealAuthority constant and the same rewriting. Making the nested type public or internal-reachable from the manager would still tie other MSAL callers to a mail class. A second copy would let the real-authority string and the rewrite rule drift apart. With one home, the comparison against RealAuthority and the handler both come from the same type. In the manager I only change the references, so the builder, the token-cache hooks and PublicClientTokenProvider stay untouched.

Behaviour should be identical, including the quirks I am not fixing here. Each GetHttpClient call wraps the same handler with disposeHandler false, so the inner HttpClientHandler is shared for the lifetime of the factory. The rewrite simply concatenates SignIn.Authority and PathAndQuery. That means a trailing slash on the setting would double the slash, and any path already in the setting is prefixed rather than merged. The tenant segment survives because it is part of PathAndQuery.

Other MSAL client builders in the project should probably switch to the relocated handler. They still need a look, and nothing should keep referring to the old nested name. A test should pin down two cases. When SignIn.Authority equals the real authority, no custom factory is attached. When it differs, an outgoing request to the real authority with a tenant path and query arrives at the configured host with the path and query unchanged.